Analytics sync loses data. After a successful send, the last-sync mark is set to the moment the send finishes, so any row changed while the query and upload were running is never sent. The mark should reflect when the query began, so those rows go out on the next sync.

Right now sendAnalytics builds its list with listForLastSync(lastSync), posts it, and on a success status calls upLastSync with no argument. That call defaults the mark to DateTime.Now. The existing comment already admits the gap: the mark is set when the send finishes, not when the query ran. Anything modified during the query, serialization or HTTP round trip falls behind the new mark and is skipped for good. I will capture a timestamp at the very top of sendAnalytics, before the query, and pass it into upLastSync on success. upLastSync already takes an optional DateTime, so its signature stays as is. I only rewrite its comment to describe the default and the expected caller behaviour.

The cost is that rows changed between syncStart and the end of the query may be sent twice. Overlap is better than loss, though whether the receiving side tolerates duplicates probably still needs a look. When the list is empty, or the send fails or throws, the mark stays where it was. A test should change a row after syncStart is taken but before upLastSync runs, then check that the row is sent on the next call.